The class designer's shape and model classes carry public members that nothing in the project uses. OneToOneConnector has a Store-based constructor, its own static DecoratorsInitialized event with a private handler list, a static decorator lookup by name, and an InitializeShapeFields override that only calls the base. InterfaceShape, Model and the serialization helper have similar unused leftovers. Each still has to be documented, kept in sync and tested. I want that surface trimmed to what is actually used, with designer behaviour unchanged. Callers and tests should keep working, and save/load round-trips, including the diagram file, should stay stable.

Today OneToOneConnector exposes two constructors. The Store overload passes its arguments on to the Partition overload, using store.DefaultPartition, or null when store is null. The Decorators getter builds the static list once through base.CreateDecorators(). It then raises a `public new static event DecoratorsInitialized`, whose synchronized add and remove write to a private static DecoratorsInitializedLocal. The code comment says this mirrors ManyToOneConnector but keeps its own handler list. FindOneToOneConnectorDecorator returns null until the list exists and otherwise looks up the names "OneSource" or "OneTarget". InitializeShapeFields only calls the base.

As far as I can tell, nothing binds this connector's decorators. Nothing subscribes to the event, and nothing calls the lookup. These members exist only to match a pattern. The event needs care because it is declared `new`, so a base type defines a DecoratorsInitialized of its own. Once this one is gone, any code that still writes OneToOneConnector.DecoratorsInitialized would compile against the base event. That event is not raised by this getter, so such a subscriber would quietly never fire. Before removing it I still need to search the whole solution for subscribers, not just rely on my memory of the code. If there are none, the getter shrinks to "build on first access and cache". I'll put a comment there saying it is shared by every instance and deliberately raises nothing.

Keeping the event and making it work would only add a contract for a consumer that doesn't exist. Removing the InitializeShapeFields override changes nothing, because it only forwarded to the base. The System.Runtime.CompilerServices import existed only for MethodImpl, so it goes too. SetDecorators in the link-decorator setup stays as it is. The connector still has no marker at the source end and a filled arrow at the target end.

The Store constructors are the part that ripples outward. I'm removing the Store overloads on OneToOneConnector, InterfaceShape and Model, and so every caller must pass store.DefaultPartition explicitly. The null-store case used to become a null partition, and callers now make that choice themselves. I don't remove every Store constructor: the tests still build ModelInterface and the diagram from a Store. I also want to check that serialization and the element factories create these classes through the Partition overload. I expect they do, but it needs a look. FindInterfaceShapeDecorator goes for the same reason as the connector's lookup. The LoadModel overload that silently creates its own Store also goes, so callers pass a partition to the remaining overload.

The tests then have to change in a few places. They construct Model with store.DefaultPartition. The Load helper creates its own Store and passes that store's DefaultPartition. The round-trip test should exercise the diagram as well as the model. I'll use CreateDiagram and SaveModelAndDiagram, then load both back with LoadModelAndDiagram into a fresh store and save them again. The assertions are that the model files match and the .diagram files match. The test should also check that the loaded ManyToOneConnector's FromShape belongs to the loaded Order interface, which shows the connectors are still wired to the loaded shapes. Because the collection type may not support indexing, the property check uses ElementAt(1).

In the diagram-rule tests I'll also pin one behaviour: changing a ManyToManyRelation's Source to a new interface moves its connector's FromShape to that interface's shape. For the drag-and-drop test I'll compute the drop point with a small helper from the shape's bounds, location plus half the size, so that it clearly falls inside the Properties compartment.